In the local file pane, going up from a drive root like "D:" rebuilds the drive list and shows "/" as the path, but the internal current local path keeps pointing at the old drive. Later actions that use the current local path then act on the wrong location. The internal path should match the displayed "/" drive list.

When the ".." entry is double-clicked and g_localRoot has no "/", the handler treats the path as drive-level. It builds a FileTransferInfo list of drives, sets localPathBlock.Text to "/", binds the list to listView_local and sets rootYN. It never updates g_localRoot, so the field still holds something like "D:" while the user sees the drive list. Any code that reads g_localRoot for the current local folder probably acts on the stale drive. The new directory-name dialog is one likely example, since its handler in fileWindow creates a folder. I set g_localRoot to "/" in that branch so the field matches the text block.

Using "/" keeps the value consistent with what is displayed. I still need to check what the rootYN drive-pick path does when a drive is chosen. It probably overwrites g_localRoot, which is fine. I also need to check that other users of g_localRoot (transfer, refresh, create folder) handle "/" sensibly and do not try to list or write to it as a real folder. A test should go up from "D:" and confirm that g_localRoot and localPathBlock.Text both read "/", and that picking a drive afterwards sets the path correctly.